The step header printed by Show reports the scene through Host.ActiveScene. That value may not match what game code sees when it asks the scene manager for the active scene. The header should show the active scene's name as the scene API reports it, so the dump stays trustworthy when scenes change.

Show prints a header line with the step label, the scene and Host.Frame, then the object tree from Host.Roots(), the sorted PlayerPrefs and, when it is not -1, Application.targetFrameRate. The scene part reads Host.ActiveScene, which is probably the host's own record of the current scene. Game code goes through UnityEngine.SceneManagement.SceneManager instead. If the two ever disagree, for example after a scene load, the header describes a scene the game does not think is active. I'll switch the header to SceneManager.GetActiveScene().name, so the dump reports what the game would see.

I'm writing the fully qualified name rather than adding a using directive, which keeps the edit to this one line. Since Host.ActiveScene is no longer read here, it may now be unused, but that needs checking before anything is dropped. A test should load or switch a scene and assert that the header shows its name. It should also cover the header at startup, so that whatever GetActiveScene returns before any load still prints.